Comments in the gauge classes still describe the packed-bytes behaviour with old format names: "Custom and BackendVDT", "non-custom", "Binary or BXML". These no longer match the SerializerFormats values the code actually checks. That misleads anyone reading them. The comments should name the current formats accurately.

In SerializationStarted the comment says packing only happens for the Custom and BackendVDT formats. The condition beside it tests serializer.Format against SerializerFormats.LargeDeviceFormat and SerializerFormats.SmallDeviceFormat. In SerializationCompleted, VariableDataPacked is reset to default(Byte[]), and the comment there explains this as avoiding a stale buffer in a later "non-custom" serialization. Both comments use format names the condition no longer reflects. I'm rewriting them to say "large and small device formats". The second one becomes "a later serialization that does not pack it", which stays true even if the set of packing formats changes again.

This is a comment-only change. The condition and the reset stay exactly as they are, so no test is needed for the comments themselves. SmartRotaryGauge has the same stale wording: "Binary or BXML" and "XML and BXML". Its condition is different: SmallDeviceFormat, or ConfigToolFormat combined with LargeDeviceFormat. Its comments have to name that combination precisely rather than reuse the wording from this file.